The dialog helper in the UI tests records only message-box texts. A test therefore cannot tell whether the Login dialog or any other form actually appeared, or in what order relative to the messages. This matters for the add-in tests, where a formula or menu click should open the login, show an error after each failed try, and warn once at the end. We want the helper to report every dialog that shows, in order. A message box should appear as its text and any other dialog as its class name. A non-message dialog that no answer takes should not hang the run for a minute.

Today the `Dialogs` timer finds the topmost visible form and reads its message text. It adds that text to `Messages` only when the text is non-null and the form is seen for the first time. A form with no answer is closed with OK when it is a message box, or, once 60 seconds have passed, whatever it is. Forms like `Login` therefore leave no trace in the record, which is why the successful login test can only assert an empty list.

I'll rename the list to `Shown`, since it no longer holds only messages. Every form that enters `read` for the first time gets recorded, as `message ?? form.GetType().Name`. Recording on first sight still avoids duplicates while a dialog sits on top across ticks. I'm also splitting the fallback. An unanswered message box still gets OK as before. A non-message form gets `form.Close()` after the give-up time, and that time drops to 30 seconds. Setting DialogResult on an arbitrary form may not end it the way its own cancel path would, while Close goes through its normal closing. The `busy` set is not touched there, so a form that refuses to close is retried on the next tick.

The existing login tests need new expectations: "Login" first, then any error text. A test should pin down the order when one action opens several dialogs, as in three failed logins followed by one connection warning. It should also check that a run which opens nothing yields an empty `Shown`.